In the host's navigator tree, nodes backed by a hardware object show the name from the XML description (or the node type) instead of the hardware's own name. They should show the hardware's name, so users see the real device and tests can find rows by it.

Today the display-text functor always returns Attr(e, "Name", n.Type): the element's Name attribute, or the node type when that attribute is missing. For a node standing for hardware, that text can differ from the hardware's real name. The host's lookups compare DisplayText with a given name: Find, and the file-drop helper that picks its target row. Those lookups now read the platform node out of the shown set, so they probably expect the hardware's own name for such rows.

I make the functor prefer hw?.Name, the hardware object the method probably already has in scope, and fall back to the old attribute lookup otherwise. Both a missing hardware object and a null name fall back, so plain nodes behave as before. I leave the menu and drop-menu builders on e.GetAttribute("Name"), because they are keyed to the XML element. A test should check two things. A hardware-backed node shows, and is found by, its hardware name. A node without hardware still shows its Name attribute, or its type when that attribute is missing.